Name parsing mangles names that contain a prefix, suffix or title as a substring. For example, "Dr Drake Srinivasan Sr" loses the "Dr" inside "Drake" and the "Sr" inside "Srinivasan". Detected prefixes, suffixes and titles should be stripped only where they stand as whole words, leaving the remaining name parts intact.

Today, ParseNames collects each prefix, suffix and title match and then removes it from StringToParse with a plain string Replace. That call removes every occurrence of the match anywhere in the string. So once "Dr" is found as a prefix, it is also cut out of "Drake", and "Sr" is cut out of "Srinivasan". The first, middle and last names then come out wrong. Detection is probably not the problem; the removal step is.

I'll replace each of the three Replace calls with a Regex.Replace. The pattern escapes the match text and requires whitespace, start or end of string, a period or a comma on each side. I'm not using \b, because a match that begins or ends with a period, such as "Dr.", has no word boundary where the pattern needs one. All three loops need the same fix. The test parses "Dr Drake Srinivasan Sr" and checks ToStringAllFields. It should show Prefix Dr, FirstName Drake, empty MiddleName, LastName Srinivasan, Suffix Sr and an empty Title.